The event-response builders each copy named fields into a native object, allocate a block, wrap it and release it, all by hand. The copies have drifted in style and are easy to get wrong. Each should use one shared path, with behaviour unchanged.

In this file, FromEvent builds a NativeSdk.NativeObject by looping over "EventId", "SessionId", "InvoiceId" and "Transaction" and calling Module1.GetValue on each. It then allocates a StdBlock16_69 with Module1.NewBlock, constructs TransactionEventResponse directly from the block, and releases the block in a finally. The same copy, allocate, wrap and release sequence appears in the other event responses, sometimes as a loop and sometimes as unrolled assignments. One class also keeps a private Wrap<B, W> helper that takes a function pointer. I'll move both steps into Module1: CopyValues for the field copy, and WrapObject<B, W> for allocate, wrap and release, replacing that private helper.

Here I'll switch to CopyValues and WrapObject, passing &Module1.WrapTransactionEventResponse instead of calling the constructor. That requires the wrapper to exist and to build the object the same way the constructor did, which I still need to check. The release has to stay in a finally so the block is freed even if wrapping throws. A test should confirm that the four fields survive the round trip and that the block is still released when wrapping throws.